The report queries in this controller each build their own one-year window. They do this by taking January 1 of the year and adding a year as the exclusive upper bound. The follow-up and customer queries, and the monthly bucketing, should all agree on a single definition of "the year's rows". That keeps a later report from drifting to an inclusive end or a different bound.

Right now `ReportFollowYear` and the private `Customers` helper each make `start = new DateTime(year, 1, 1)` and filter with `>= start` and `< start.AddYears(1)`. The `Report` class's doc comment used to say that callers had already filtered this way. So the contract lived in prose and was repeated at each call site. `Report.Months` only groups by `Month`, so it depends on every caller using exactly this half-open range. A caller that used `<=` or a different end would count rows from January of the next year into month 1.

I am moving the bound into `Report`, next to `Months`, as a helper that returns the pair start and next January 1. Both queries deconstruct it and compare with `>= start` and `< end`. That is the same half-open interval as before, so results should not change. It also keeps `end` a plain local that the query translator can bind as a parameter. A test should pin that `Year(y)` returns January 1 of y and January 1 of y+1. Other report actions that still build their own range probably need a look too.